The main window's tiles still show English captions such as Home, Stock, Sales, Purchases, Customers, Invoices and Help, while the program is meant for Italian users and other screens are being moved to Italian too. An Italian operator sees a start screen that mixes languages. The tiles a user actually works with should read in Italian: Inizio, Magazzino, Vendite, Acquisti, Clienti, Fornitori and so on. Their behaviour and their internal names must not change, so that anything that finds tiles by name keeps working.

In MainForm2 each tile is built with a Name such as "Tile71" and a Caption, and then its Click event is wired with AddHandler to a handler like OnHomeTileClick or OnStockTileClick. The captions for the working tiles are English literals. Nothing is wrong with the wiring. The only problem is the text the user reads, and it sits right there in each Caption literal.

I am going to change only the Caption values and leave each Name and AddHandler line alone. The Name strings are probably what lookups, saved layouts or tests use to find a tile, so renaming them would add risk and give the user nothing. The text could be moved into a resource table, but the surrounding code sets its strings inline. The related screens, the till's "Codice", "Cliente", "Sconto" and "Totale" labels and the article editor's "Generale" and "Immagini" groups, are also being given inline Italian text. A one-off resource mechanism only for this form would be out of step with that, so I keep the literals and translate them.

The translations are: Home to Inizio, Stock to Magazzino, Sales to Vendite, Purchases to Acquisti, About to Informazioni, Customers to Clienti, Suppliers to Fornitori, Articles to Articoli, Orders to Ordini, Invoices to Fatture, Payments to Pagamenti, Alert to Avvisi, Inventory to Inventario, Website to Sito web, Support to Assistenza, Help to Aiuto, License to Licenza and Calendar to Calendario. The ordinal tiles First, Second, Third and Fourth become Primo, Secondo, Terzo and Quarto.

Some captions I leave in English on purpose. OpenWindowTile, OpenDialogTile, ImportArticles, FirstContainer, SecondContainer, ThirdContainer, OpenFile and the TileContainer9 and TileContainer10 activation tiles read like internal or navigation labels rather than words an operator reads. It is unclear whether they ever show on screen, and changing them could break something that matches on that text. I also leave alone any caption I am not touching, such as Tile74's.

A few of the Italian words are longer than the English ones, for example "Informazioni", "Assistenza" and "Magazzino". The tile sizes still need a look to be sure the text is not clipped. The till form is being tightened in the same pass, with group titles hidden and rows packed closer, so its new labels also fit.

Anything that finds a tile by its caption text, such as "Home" or "Stock", would break. I need to search the tests and code for those strings and switch them to Name or to the new Italian text. The till test now checks that, at the window's default size, every visible SimpleButton in the layout lies inside the layout's client rectangle. It runs once with the single-payment-button setting and once without, and expects 18 buttons in the first case and 27 in the second. That guards the layout work that comes with this translation. For the tiles themselves, a test should pin down that each translated tile keeps its Name and its click handler, and that its Caption is the Italian text.